The service status checks use bare numbers for service states. The tests compare GetSystemServiceStatus against literals like 4 and 1, and the status-text switch in the helper matches on cases 1 to 7 with a comment explaining the mapping. A reader has to keep the ServiceControllerStatus numbering in their head to follow either one. I want the expected states to read as named states (Running, Stopped and so on) in both places. That should make the tests and the label mapping self-explanatory and harder to get wrong.

Today the helper casts control.Status to int and switches on 1 through 7. It relies on a comment to say that those numbers follow ServiceControllerStatus: Stopped, StartPending, StopPending, Running, ContinuePending, PausePending, Paused. The tests do the same. They assert that GetSystemServiceStatus returns 4 after install, start or restart, and 1 after the stop button is clicked. The values are correct, but nothing ties them to a meaning except the comment. A typo like 3 instead of 4 would read just as plausibly.

The fix is to use the enum members directly. In the helper I switch on control.Status itself and match each case by enum name, which makes the comment redundant, so it goes. There is still a case 0 below case 7. Because the switch now runs on the enum, the literal 0 is still valid (constant zero converts to any enum), so I can leave it alone.

GetSystemServiceStatus returns an int, so in the tests I compare against (int)ServiceControllerStatus.Running and (int)ServiceControllerStatus.Stopped. That needs a using for System.ServiceProcess. Changing the method's return type would touch every caller and probably the 0 sentinel, so I am not doing that here. Any other callers comparing against raw numbers still need a look.

The tests themselves should pin down exactly what they do now: Running after start and restart, Stopped after clicking btnStatic. The same test also expects the label "服务已暂停", which is the Paused text, while the status is Stopped. That looks inconsistent and is worth checking separately. Behaviour is unchanged, so every existing test should pass as it does today.